In the user settings form, adding a user snaps the auto-login user selection back to the first user in the list. An admin who had picked a specific auto-login user loses that choice without noticing. The chosen user should stay selected unless that user is deleted.

Today ChkAutoLogin_CheckedChanged rebuilds CmbAutoLoginUid whenever auto-login is checked. It clears the items, adds every Uid from Users, and then sets SelectedIndex to 0. The add-user path calls this handler with null arguments so that the new user appears in the list. The side effect is that whatever was selected, for example "admin2", is replaced by the first entry. I'll capture SelectedItem before clearing. After repopulating, I select that item again if Items still contains it, and otherwise fall back to index 0. The fallback covers the case where the selected user has been deleted, and also the first fill, when nothing is selected yet. Index 0 still needs at least one user, as the existing comment says. I'll update the comment at the add-user call site to describe the new behaviour.

A test should set AutoLoginUid to "admin2" and add a user, then check that the combo still reads "admin2". It should then delete admin2 and check that the combo falls back to "admin".